In the localization code, two places name a local `long` called `type` when it actually holds a language ID that is then turned into a `GameData.LionRush.Language`. The name is misleading next to `LanguageType`. It should be renamed so readers can see what the value is, with behavior left exactly as it is.

In the setter, the incoming value is cast to `int`, widened to `long`, stored in a local called `type`, and passed to `As<GameData.LionRush.Language>()`. The lookup path does the same thing: it picks the override or `Instance.CurrentLanguageType`, converts it with `Convert.ToInt64`, and also stores the result in `type`. In both places the value is the numeric ID used to find the language record, not a type. Sitting beside `LanguageType`, the name `type` makes it easy to mix up the enum and its ID. I'll call it `languageId` in both places so they match.

This is only a rename of method-local variables, so nothing outside these two blocks has to change. The inactive-language check, the null check on `currentLanguage`, and the `GoogleCode` lookup stay the same. No new test is needed. The existing localization tests should keep passing, especially the one where an inactive language throws and the previous language stays in place.